The generated C# wrappers for the Summer networking and modding classes cast native call results to their return types by going through `object` first. Every such site, for enum results like `SummerResult` and for object results like `SummerOperation` or `PackedScene`, should instead be a plain, direct cast. The detour through `object` hides from the compiler whether the source and target types are related at all. For value results it can probably also turn a numeric conversion into a strict unboxing that throws when the underlying types differ. The wrappers' behaviour toward callers should otherwise stay as it is.

Right now each of these wrapper methods, such as `GetTiming`, `Seal`-style calls taking `sessions`, the conclusion call taking `outcomes` and `ratingDeltas`, and `Complete`, returns `(T)(object)NativeCalls.godot_icall_...(...)`. For object-returning calls the intermediate `object` only widens and narrows again. The runtime effect is still a checked downcast, but the compiler can no longer tell me if `T` and the icall's return type are unrelated. For enum-returning calls such as `SummerResult`, the value is boxed and then unboxed. Unboxing requires the boxed type to match the enum's underlying type exactly, so if the icall returns a different integer width the cast probably throws InvalidCastException rather than converting.

The fix is to drop the `(object)` in every one of these casts. I want this across all the Summer wrapper files, not just this one: the state buffer, multiplayer service, state change and mod scene surface classes follow the same pattern. The other options the code suggests are worse. Switching to `as` would make a wrong native class yield a silent null, and the comments here explicitly promise a throw on a mismatched class. Keeping the boxing would keep the unboxing hazard for enums. A direct cast keeps the InvalidCastException for a wrong class on downcasts, turns unrelated-type mistakes into compile errors, and converts enums numerically.

There are some edge cases. A null native object result still passes through a direct reference cast as null, so callers see no change there. The null-coalescing of `sessions`, `outcomes` and `ratingDeltas` into empty collections is untouched. Comments that talk about casting "through object" or about values being "boxed and unboxed", for example on `Configure`, no longer describe what happens and probably need rewording. I should also check that each icall's declared return type is really compatible with its target. A direct cast will now reject any pairing that only compiled because of the `object` detour.

Tests should cover a few things. Enum-returning methods such as `Configure`, `ReplaceState` and the sealing call should return the expected `SummerResult` values. Object-returning methods should yield the right wrapper, or null when the native side returns nothing. A native object of the wrong class should still raise InvalidCastException.